The mod has a config option meant to make every Masked in a round look like Ixrolia, but today turning it on changes nothing: Masked spawn with their usual look. When the option is on, each Masked should wear Ixrolia's body exactly once. With the option off, they should look as they always have.

Right now nothing reacts to Masked spawning. The existing patches only handle things like adding the golden pizza, so Plugin.AllMaskedAreIxrolia is read nowhere. I plan a Harmony postfix on MaskedPlayerEnemy's Start. That is the first point where a spawned Masked has set himself up, and Start runs on the frame after the spawn. The postfix checks the option and calls a shared Dress helper inside a try/catch that logs failures, the same as the pizza patch does. That way a bad skeleton can't break the spawn.

The helper has to be idempotent. Ixrolia herself may dress a Masked before his Start runs, so if an IxroliaSkin is already on him I only OR in the FromIxrolia flag and don't add a second one. Tests should cover these cases: no skin when the option is off; exactly one skin with FromIxrolia false when it is on; a Masked dressed early keeps a single skin; and his own LOD renderers are hidden while the parts render.